The interior's door code still uses the old damage-type and warning names. The rest of the project is moving to one consistent set of names: a single "no damage" value, door damage numbered from the first door, and shorter warning names shared through the warnings display. Until this code uses the same names it won't build. Door removal must also keep working both ways. A removed door should report damage for its own index, and incoming door damage should remove exactly that door. Ramp and hatch overspeed warnings must still reach the pilot.

Right now door handling in this class depends on the layout of Damageable.DamageType. OnApplyDamageEffect treats every value from RemoveDoor0 up to, but not including, Full as one door. It subtracts RemoveDoor0 to get the index into DoorsOperations, then calls RemoveEject(false, true), so the removal doesn't send damage back again. The outgoing path, where a door removes itself, calls ApplyDamage(RemoveDoor0 + IdxOperation). SendOverSpeedWarning picks RampClosingOverSpeed or HatchClosingOverSpeed depending on IsRamp. In the shared enums, door damage now runs from Door1 up to AllDoors, and the overspeed warnings are RampOverSpeed and DoorOverSpeed. None of the old names resolve any more.

I'll keep the arithmetic mapping exactly as it is and only swap in the new names. The lower bound and the subtraction base become Door1. The exclusive upper bound becomes AllDoors. The outgoing offset also starts from Door1. Both directions have to use the same base. If they don't, a removed door gets echoed back as damage to its neighbour, or to nothing at all. I'll update the comments to say Door1 is index 0, because the "1" in the name invites an off-by-one. This only works if the door members sit next to each other in the enum and AllDoors comes right after the last one. That still needs a check against the enum itself. I'd also like to confirm that the number of door members covers every entry in DoorsOperations.

A test should remove each door in turn and check three things. Door1 + index is emitted. That damage type maps back to the same index. AllDoors itself is never treated as a single door. A second test should check that IsRamp picks RampOverSpeed and a hatch picks DoorOverSpeed.